The buy-in wheel code uses a generic local called `num` in two unrelated places. In one it holds the width of the draggable strip. In the other it holds the unique ID of the child closest to the centre. The poker buy-in wheel subclass also uses `num`, `num2` and `array` for its layout cursor and its difficulty list. These names make the layout and tick-sound logic harder to read and review. Give these locals descriptive names, and leave behaviour exactly as it is.

In UIBuyInWheel, `num` first holds the width of the draggable strip. That width is the wheel node's width minus 68 for HD or minus 104 for SD. The strip rect is centred horizontally by subtracting `num` from the full width and halving. The rect is then grown vertically to build the UIDraggable. Later, in the closest-child handler, a different `num` holds `closestChild.UniqueID`. That value is compared with `m_CurrentID` to decide whether to play the "WheelTick" sound on a non-instant move, and then it is stored. The two values have nothing in common except the name, so I'll call them `stripWidth` and `closestID`.

This is a rename only, so nothing about arithmetic, casts or conditions changes. The `(double)` casts in the centring expression stay. The `!_Instant` guard and the inequality check stay. So does the order in which the sound plays before `m_CurrentID` is updated. Both locals are method-scoped, but the new names could still shadow fields of the same name. I should still make sure no field or parameter called `stripWidth` or `closestID` exists in these methods.

The same cleanup belongs in the poker subclass. The difficulty branch and the category branch each keep an x cursor, currently `num` and `num2`. Each cursor advances by the width of the created view. Because the branches are separate blocks, both cursors can be named `viewX`. The enum array becomes `difficulties`. No new test is needed. The existing wheel behaviour should still hold: the strip is centred with the same margins, and the tick sounds only when the closest child changes during an animated move.